The mirror-line tool has two teardown paths that have drifted apart. One runs before a new line pair is created from given points, and one runs when the user releases the mouse after drawing a line that is too short. Each removes the line actors and endpoint actors from the renderer and empties the lists, but they do not reset the same fields. There is also an empty private Clear method that does nothing. I want a single, consistent teardown used in both places, so that the tool is always left fully reset and the two paths cannot diverge again.

There are two copies of the teardown today, and they differ. The first runs before CreateMirrorLine. It loops over MirrorLineList concatenated with BackMirrorLineList and removes each line's actor and both point actors from windowRenderer. It then clears both lists and sets PickMirrorLine to null. It leaves MirrorLine and BackMirrorLine pointing at the old objects. The second runs in the mouse-release handler when dis < 3. It removes the actors of MirrorLine and BackMirrorLine directly and nulls PickMirrorLine, MirrorLine and BackMirrorLine. It also clears both lists. The private Clear method exists but its body is empty.

I'll fill Clear with the list-driven loop and null all three references, then call it from both places. I'm iterating over the lists rather than the two fields because the lists are what CreateMirrorLine fills. The loop also does nothing harmlessly when the lists are empty, while the field-based version would dereference null MirrorLine or BackMirrorLine if nothing had been created yet. One assumption needs checking: the short-line path switches from field-based removal to list-based removal. That is only equivalent if MirrorLine and BackMirrorLine are always in the lists whenever they are set, so I need to confirm CreateMirrorLine adds them there.

Nulling MirrorLine and BackMirrorLine in the pre-creation path is a new effect there. It is fine because CreateMirrorLine runs right after and reassigns both before SetPoint1 and SetPoint2 use them. I should still look for other callers of Clear, and for code that reads those fields between teardown and creation.

A test should check two cases. After a short drag, the renderer holds no mirror-line or point actors, the lists are empty, and all three references are null. Creating a pair twice should leave exactly one pair in the renderer and in the lists.